When a tank upgrade is bought in the shop, the player is charged more than the price that was displayed and checked against their balance. The charge corresponds to the next purchase level, not the current one. This affects every coin-priced upgrade path in the tank shop item. The amount deducted should equal exactly the price shown at the moment of purchase, so players are not overcharged.

In each coin purchase branch of TankShopItem, the code increments AppData.Instance.coinRatesDic[_info.id] before subtracting the price from coinCount. The price formula raises the growth base (1.175 for ids above 1, else 1.07) to that counter. The displayed and affordability-checked price uses the current count, but the deduction runs after the increment, so it uses count + 1. The charge is therefore one growth step higher than shown. It could also push coinCount below zero when the balance only just covered the shown price. The fix is to compute and deduct the price first and increment the count afterwards. I need to do this in all three branches, including the one with the Mathf.Pow(3.1f, _info.id - 2) * 1600 multiplier.

I prefer reordering over subtracting one inside the formula. That way the check, the display and the charge all read the same counter value, and the increment clearly means "one more bought". The stale comment explaining the off-by-one goes away. Add() still runs after the increment, so anything it refreshes, probably the next price label, sees the new level. A test should start with a known count n and a balance exactly equal to the shown price. After buying, coinCount should be zero and the count should be n + 1. It should also confirm that a second purchase is charged at level n + 1.